The asynchronous receive path has its own copy of the wait-for-reply logic: subscribe to the timeout and tag-received events, accept only a reply for the requested tag, store the result, then unsubscribe. The asynchronous send path has the same logic again. Two copies can drift apart when one is fixed and the other is not. Async receive should share the send path's waiting behaviour, with nothing changing for callers.

Today DoReceiveAsync builds two delegates. onTimeout unsubscribes both handlers, sets RXTagAsync to null and sets tagReceivedAsync. onTag ignores tags whose Number is not TagNb; for a matching tag it unsubscribes both handlers, stores the tag in RXTagAsync and sets the flag. It then attaches both handlers and calls RequestTag(TagNb), calling onTimeout directly if the request is refused. DoTransmitAsync begins with the same pair of handler declarations, so it probably repeats this pattern around a send. A request is a send without a value: RequestTag is SendTag with null. So DoReceiveAsync can become a call to DoTransmitAsync(TagNb, null), and the explanatory comment moves into DoTransmitAsync, where the single copy will live.

Before I rely on this, I need to read the rest of DoTransmitAsync. It must match only replies whose Number is TagNb, and it must treat a refused send exactly as a timeout: null result, flag set, both handlers detached. If it differs in any of these, I align it first so that receive behaves as it did. I also want to confirm that nothing else depends on DoReceiveAsync calling RequestTag itself. Tests should cover four cases: a reply for the matching tag arrives, a reply for another tag is ignored, a timeout leaves RXTagAsync null, and a refused request ends the wait at once with null. In every case both handlers must be removed afterwards.